The workspace containment check compares resolved paths case-insensitively on every platform. On Linux and macOS, where paths are case-sensitive, a path that differs from the workspace root only in letter case can pass as inside it. Containment should follow the platform's real case rules.

Right now the guard resolves the requested path to `full` and the workspace to `fullRoot`. It builds `rootPrefix` with a trailing separator, then accepts the path if it equals the root or starts with that prefix. Both tests use `StringComparison.OrdinalIgnoreCase`, which fits Windows. On a case-sensitive filesystem, though, a root like "/home/u/ws" also accepts "/home/u/WS/..." and "/home/U/ws", and those are different directories. Otherwise the check throws `InvalidOperationException`.

I'll choose the comparison once from `Path.DirectorySeparatorChar`. A backslash means Windows, so ignore case; otherwise use `Ordinal`. That is a cheap proxy and covers the common cases, though macOS volumes are often case-insensitive, so there ordinal may refuse a path that differs only in case. Refusing there is the stricter error. I'd rather not probe the filesystem for this. Both the equality test and the prefix test must use the same comparison. The later junction/symlink check is left as is. Tests should pin down that on POSIX a case-variant root or a case-variant prefix path is refused, while on Windows case variants are still accepted.